The grid node size is spelled "_GrideNodeSize" in the game's grid field and in the pathfinding helper parameter. The typo makes the code harder to read and search, and it invites new code to copy the misspelling. It should be spelled correctly everywhere it appears, with no change to how the grid or the pathing behaves.

GetOffScreenLocationOfPt takes a parameter named _GrideNodeSize and uses it to place a grid cell's centre in screen space. It computes the start position plus the cell index times the node size, plus half a node, for X and for Y. When Y is 0 or 6, there are branches that instead push the point off screen by an offset. The game class has a matching private field, _GrideNodeSize, set to 50. It passes that field into the Path_Finding.Pathing constructor. The name is only a misspelling of "Grid", so I am renaming it to _GridNodeSize in the helper's signature, in every arithmetic use inside it, and in the field and its one use in the game class. This is a plain rename, not a redesign such as pulling the size into a shared constant. The goal is readability, and that is enough.

Because the helper is private, only code in its own class can call it. The parameter rename should break nothing outside it. Named arguments are the exception, so I still need to search the project for any other reference to the old spelling, including other places that use the field. The build itself is the main check: any missed reference fails to compile. Behaviour should not change at all. A test that checks a computed on-screen point for an interior cell, before and after the rename, pins that down.